In the digital ping cloak test, when fewer than 10 cloak ping groups are received the result is set to Blocked, but measuring continues. A later Pass can then overwrite Blocked, so a run that never got enough cloak pings can be reported as passing. Pass should only be reported when all ten groups were present. A later Fail should still be able to replace Blocked.

Right now, when SequenceMsgs.Count is below 10, the code sets TestResult.Blocked with the message "TPR did not received 10 cloak pings" and does not return. The Vrect peak measurements for each ping are still gathered. Later, the Pass branch runs whenever exceedLimit is false and cloakpingVrect_Peak has at least one entry. It finds the minimum and maximum Vrectpeak and writes a Pass report, and that report replaces the Blocked result. So a short sequence with good peaks ends up as Pass, which hides the missing pings. Returning early after Blocked would fix that, but it would also drop the Fail path and the measurement objects. A genuine limit violation should still show up as Fail even when pings are missing, so I keep measurement going. Instead, I add SequenceMsgs.Count >= 10 to the Pass condition and update both comments to match.

With fewer than ten groups and no exceeded limit, the result now stays Blocked. With fewer than ten groups and an exceeded limit, the Fail path should still replace Blocked. That Fail logic sits elsewhere, so I should confirm it runs on its own. Tests should cover three cases: 9 groups with in-range peaks stays Blocked, 9 groups with an out-of-range peak gives Fail, and 10 groups with in-range peaks gives Pass.